The static field on GameState that holds the save data of the run in progress is called Inventory2. The name is misleading: the field is not an inventory, it is the whole current run, with its heroes, gold, items, quests, region, leader and pending encounter. The "2" suffix also suggests a second inventory that does not exist. Every reader, including the tests, has to remember what Inventory2 really means. The field should have a name that says it is the current run. Behaviour must not change, and every caller, including the test suites, must keep compiling.

Today GameState exposes a static SaveData field named Inventory2. The header comment already has to explain it as "the save data of the current run (Inventory2)". Reset, IsSaveLoaded, IsValid, CreateSaveData, RecordRun, GetGameMode and GetCompletedDungeons all read or replace it. The tests reach into it directly to add heroes, read and add gold, inspect Items, set Retreats, and pass it to BattleLog.RecordRun. The field holds much more than an inventory, so the name misleads. I want the name to say what the field is, and I settle on CurrentRun.

I am going with a plain rename of the field. A property or a new wrapper would also work, but GameState treats this as a bare public static field throughout: it assigns it, nulls it and null-checks it. A rename keeps those semantics exactly. Keeping Inventory2 as an alias would leave two names for one thing, and the old name would probably linger. The C# compiler finds every missed reference, so a clean rename is low-risk. The header comment in GameState should mention the new name too. Tests that describe "the inventory's heroes" in comments can stay as they are. Those comments refer to the inventory scene, not the field.

Other code also needs updating. These test files use the field: the progress tests, the town tests and the save tests. In the progress tests that covers the setup that adds three Barbarian profiles, the overland event test that compares GetGold before and after and checks that Items holds one entry, the fallen-hero setup that calls AddGold(1234, false), and the achievement test that sets Retreats to 2 before calling RecordRun. Scenes, SaveManager, ItemFactory and BattleLog probably reference the field as well, and they all need the same change. A text search for Inventory2 across the project should come back empty afterwards. The save-test setup also starts using ActiveEquipment instead of Equipments2 on a hero profile. That rename probably belongs to a related change in HeroProfile, and I should check that it lines up.

Nothing about save files should change. The field name is not part of the serialized data, since SaveData does its own writing, but I should confirm that no reflection or string lookup uses the name "Inventory2". No new test is needed. The existing suites are the check: the gold increase, the single dropped item, the quest-line walk through each campaign, the full-backpack refusal and the save round trip should all pass exactly as before against CurrentRun.